Schema and XML validation can report success when it fails. A schema whose failure comes out of the read as a schema exception is not flagged invalid, and an exception while validating a document leaves it marked valid with no error recorded. Both should be reported as invalid, with the message kept.

In the schema loading path, m_bValidSchema is never set before XmlSchema.Read, and after the read it is assigned to itself, which does nothing. Its value depends on whatever was there before, probably from an earlier load or from SchemaReadError. Only XmlException is caught. If the read or the m_schSchemas.Add call throws an XmlSchemaException, nothing here flags the schema or keeps its message. I'll set the flag true right before the read so SchemaReadError can clear it, and drop the self-assignment. I'll add an XmlSchemaException catch that adds ex.Message to m_sValidationError and sets the flag false.

In the XML validation block, the general catch only copies ex.Message into dummyMessage. I'll also set m_bValidXML to false there and add the message to m_sValidationError, so callers see the failure. Tests should cover a schema that raises XmlSchemaException, a valid schema loaded after an invalid one, and a document that throws during validation. In each case, check both the flag and the error list.